When a loaded knowledge-base file changes in the vault and the reload warning is on, the editor is meant to show one reload prompt and ignore further change notifications until that prompt is finished. At present, a burst of file-system events, such as an external tool saving several times, can queue several reload prompts one after another. The same file may be reloaded again and again, and open definition editors may be covered and uncovered repeatedly. Only one prompt should be queued per change, and the listener should resume only after that prompt has been handled.

In OnVaultFileChanged, when Settings.Default.WarnReloadQKB is set and vf is not null, the handler detaches itself with RemoveVaultHandler. It then queues the prompt on uiDispatcher through BeginInvoke at DispatcherPriority.Render. The outer finally calls AddVaultHandler, but BeginInvoke returns at once, so the handler is reattached before the queued delegate runs. The comment says detaching keeps the callback from re-entering while it is running, but that covers only the short synchronous part. Each further watcher event in the gap queues another delegate, and each delegate can call RequestReloadQKB with CoverOpenedDefinitionEditor around it. That is where the repeated prompts come from.

I plan to move the reattach into the queued delegate, inside its own try/finally, so that AddVaultHandler runs only after the reload check, the prompt or the ValutFileCreatedFromVaultListenerChangedEvent publish is done, even if one of those throws. The outer finally then goes away. Keeping it would undo the point of the fix, because it would reattach the handler too early again. Wrapping everything in a lock or a "prompt pending" flag would also work, but detaching the handler is already the mechanism in use, and extending its lifetime to the delegate is the smallest change.

Edge cases: when the setting is off or vf is null, the handler is never detached, and now it is also no longer reattached there. That is probably correct, and it avoids a possible double subscription, though I want to check how AddVaultHandler behaves. If something throws after RemoveVaultHandler but before the delegate is queued, the outer catch still reports it through svcError, and whether the handler gets restored on that path still needs a look. The comment should state the new timing. A test would need to confirm that a second change event arriving while a prompt is pending does not queue a second prompt, and that the listener is active again once the prompt returns.